Every job test class carries its own private copy of the same small helpers: running command lines and collecting the entities they add to model space, putting an entity into model space, reading an object's SPDS xdata, and opening a polyline to read its vertices. The copies have drifted apart in name, transaction style and behaviour. Writing a new test means copying boilerplate again, and a fix in one copy never reaches the others. I want one shared set of these helpers that every job test class uses, with the existing assertions unchanged.

Today `LeaderJobTests` defines its own `Added`, which snapshots `TestHost.ModelSpace()`, calls `TestHost.Run` and returns the set difference. It has a `Data<T>` that asserts `XDataClass.XDataRead` succeeds and returns the object. `Vertices` opens a `Polyline` in an open-close transaction. `OldLeader` starts a full transaction, builds an `MLeader`, appends it to model space, then sets the "Telrarex" xdata and commits. `JointJobTests`, `MarkJobTests` and the axis tests each repeat variants of this. In the axis file the collector is called `Run`, the read helper is called `Read`, and there is an `Add` that takes optional xdata and uses an open-close transaction, where the others use a normal one. The problem is duplication that has already diverged.

The fix I want is to give `TestHost` the helpers once and pull them into each class with `using static SPDS.NET.Tests.TestHost`. Calls then read as `Added(...)`, `Read<T>(id)`, `Open<Polyline>(id)`, `Add(entity)` and `Pline(points...)`. I could have made a common base class for the test classes. But `TestHost` is already where `Run`, `ModelSpace` and `Hex` live, and a static import keeps the call sites as short as the private helpers were, without an inheritance chain. I settle on `Read` rather than `Data` as the one name, since two of the classes already use it.

The collector is the one place the copies really differ. `JointJobTests` uses `Skip(before)` on a count, and the others use `Except(before)`. The leader tests say plainly that an erased entity should drop out, and the convert tests depend on that, because the MLeader is erased and only the new entity should remain. So the shared `Added` should be the set-difference form. `Except` keeps the order of the current model-space enumeration, so the mark and axis tests that index `ids[0]` and `ids[1]` should still see creation order. That is worth confirming.

For `OldLeader`, the shared `Add` takes a plain entity, so I set `ml.XData` before handing it over instead of after appending. Xdata on a not-yet-resident object still needs the "Telrarex" regapp to exist when it lands in the database. The old code set it after appending, so the regapp was probably already registered. I will check whether the shared `Add` or the host setup guarantees this, or the leader convert tests will fail at setup rather than in the command. `Add` returns the hex handle, and `OldLeader` ignores that and returns `ml.ObjectId` as before. `JointJobTests` keeps a local `Add(params Entity[])` that just maps over `TestHost.Add`.

`Open<Polyline>` hands back an object whose transaction has ended, and the callers read vertices from it afterwards. The axis file's old `Pline(ObjectId)` already worked this way, so I expect it to behave the same. Still, `Vertices` and the weld outline now rely on it too. The old `Pline(ObjectId)` name also clashes with the new point-based `Pline` builder, so those call sites in the axis tests become `Open<Polyline>`. The unused `Linq` and transaction-related usings in each file can stay or go, but nothing else in these classes should change.

No new assertions are needed. The existing suite pins the behaviour: every `Read<T>` still fails the test when xdata is missing. The convert tests still get exactly one added entity after the MLeader is erased. Vertex lists and `StartPoint` checks still match. If the whole job test suite passes unchanged against the shared helpers, the refactor is sound.